The HVAC system analysis misreports in two cases. First, when a supply duct feeds registers, the system's supply airflow seems to add the duct's airflow and the registers' airflow together. A 400 CFM duct feeding two 200 CFM registers then reads as 800 CFM. That double count raises false equipment-coverage and supply/return-imbalance warnings. Second, a supply-to-return duct link goes unflagged as an air-path mismatch when only one of the two ducts records it. Each supply path should count once, and every mismatched link should be reported, no matter which duct holds it.

I set up a small scene. An AHU-1 forced-air system has a 400 CFM supply duct, a 400 CFM return duct and two 200 CFM supply registers on the supply duct. An air handler rated at 400 CFM serves it. The supply figure should be 400. It probably comes out at 800, because the analysis adds the duct's design airflow to the airflow of the registers the duct delivers to. The same air is counted at two points on one path. Against a 400 CFM return and a 400 CFM handler, the inflated number raises HVAC-EQUIPMENT-AIRFLOW-COVERAGE and HVAC-SUPPLY-RETURN-IMBALANCE, even though the design is balanced.

I could drop the register figures whenever a duct is present, or drop the duct figures whenever registers are present. Neither works for every model. Some systems are modelled with ducts only, and others with registers only. A rule that silently ignores one layer would break one of those cases. I would rather treat a duct and the registers it feeds as one supply path, and let that path add to the system total once. That keeps ducts-only and registers-only systems producing a number. How the analysis decides that a register belongs to a duct still needs a look in the service, since the registers here have no explicit connection. They only sit on the duct's line at x=2 and x=4.

The second problem is about connections. A connection sits on one element and points at another's Id. When the analysis checks each duct pair for a supply/return air-path mismatch, it probably dedupes pairs by only acting when the current element's Id orders below the other's. That works when both ends record the link. When only the higher-Id duct holds the connection, the link is skipped and no HVAC-AIRPATH-MISMATCH comes out. The fix is to dedupe by the unordered pair itself, with a set of visited pairs, rather than by an ordering filter. That way a link held by either end, or by both, yields exactly one issue. The issue should carry the Id of the element that holds the connection.

There are edge cases. A link recorded on both ducts must not produce two mismatch issues. A supply duct with no registers must still add its own airflow. Registers of other kinds, and ducts on a different system, should stay out of the supply sum. I also need to check that the return side is not double counted the same way, because the imbalance check compares the two.

I want two tests. The first asserts a single system whose SupplyAirflowCfm equals 400 within nine digits, and that neither the coverage issue nor the imbalance issue appears. The second builds a supply duct and a return duct and compares their Ids. It connects only the higher-Id duct to the lower one with an HvacConnected connection, then asserts that exactly one HVAC-AIRPATH-MISMATCH exists and that its ElementId is the higher duct's Id. Choosing the holder by comparing Ids keeps the test meaningful whatever Guids are generated.